In the hero (summoner) list, only one quality tab ever shows heroes: every hero ends up filed under a single bucket, so the other quality tabs open empty even when the player owns heroes of that quality. Each tab should list exactly the owned heroes of its quality. A quality with no heroes should simply show an empty list, and nothing else in the view should break.

Right now `ResetAllSummonerDic` rebuilds `summonedsDic` and adds every eligible hero under key 0. Eligible means formation edit is closed, or the hero has no formation data. `ChangeSubMenu` looks the list up by `(int)currQuality`, so only the tab whose enum value is 0 finds anything. The fix is to key each hero by `summonedPro.quality`, creating that bucket on first use. I could instead filter a single flat list by quality on every tab switch. But the dictionary already exists, and `ChangeSubMenu` already expects quality keys. Filing by quality once at rebuild keeps the lookup as it is. The stale comment about key 0 needs to become a one-line note that the key is the quality.

Once heroes are split by quality, a quality can have no bucket at all. The later loop walks `PlayerDatas.Instance.battlePro.formations` and, for each `summonerId > 0`, scans `summoneds`. That list probably comes from a lookup that can now yield null. So I'll guard the inner loop with a `summoneds != null` check instead of assuming a list exists. I should still check how `summoneds` is obtained to be sure null is the only failure case.

A test should cover three things. First, heroes of several qualities each appear only under their own tab. Second, heroes already placed in a formation stay excluded while editing. Third, opening a tab for a quality the player doesn't own neither throws nor shows other heroes.